When the prehospital form's Save button is clicked, it shows "保存胸痛患者急救信息成功！" and closes the form even if the first ECG upload or the chest-pain treatment save has just failed. The user has already seen a failure notice, but the form then disappears and reports success. The unsaved ECG or treatment data is lost with no chance to retry. The form should stay open, without the success message, whenever either of those saves fails. A failed ECG upload should still not stop the treatment save. The shared time control's date-format options have also been renamed, so this form's references to them must follow.

In simpleButton_Save_Prehospital_Click, the branch that runs after the patient and first-aid saves succeed calls Save_ECG(FristECG_FileStr) and then Save_TreatmentInfo(). Each failure hides the loading message and shows its own notice. Nothing records that a failure happened, so the code always goes on to hide the loading message again, show the success box and call this.Close(). The summary comment even admits that the form closes with records possibly unsaved. The cause is simply that the outcome of those two calls is never carried forward to the final step.

I'll keep a local boolean that starts true and is cleared in either failure branch. The hide, success message and Close then run only when it is still true. Returning early after the ECG failure would be the obvious shortcut, but it would skip Save_TreatmentInfo. The existing comment says a failed ECG upload must not block the treatment save, so both calls should keep running in sequence. Nesting the treatment save inside the ECG success path has the same problem. The summary comment has to be rewritten to describe the new behaviour.

Edge cases: if both steps fail, the user sees two notices and HideMessage is still called once in each failure branch. When only one step fails, HideMessage now runs only once. After a failure the user will probably click Save again, and that reruns the patient and first-aid saves. I still need to check whether those steps update the existing records or insert duplicates on a second pass. The ECG upload uses whatever FristECG_FileStr holds at that moment, which is fine for a retry.

The TimeControl.DateFormat members this file uses have been renamed in the shared control. The date-only option used for the attack-zone case becomes yyyy_MM_dd, and the full Chinese date-time option becomes UnicodeFormat. I should confirm that UnicodeFormat really renders the same year-month-day-hour-minute text as before. The DXErrorProvider using appears unused here and can go. A test should cover four cases. With both saves succeeding, the form shows success and closes. With only the ECG failing, Save_TreatmentInfo is still called and the form stays open with no success box. With only the treatment save failing, the form likewise stays open. Toggling the attack-time mode should switch the control between the two formats.